Clue text sometimes has an employee or ID number attached to a name by a single dot right after a letter, such as a name followed by ".1227". Today that number survives cleanup: the dot becomes a space and the stray number stays in the text. Such numbers should be stripped just as em-dash-attached numbers already are, so the reader sees only the name.

Right now the cleanup method first applies EmployeeNumberRegex, which removes em-dash plus number and keeps the named prefix group. It then runs PunctuationFillerRegex, which replaces in-flow separators with a space. The comment lists multi-dot runs among those separators, and a single dot right after a letter probably falls in too. Once the filler pass has replaced that dot with a space, the number just reads as an ordinary word and nothing anchors it to the name. So the ID rule has to run before the filler pass, while the dot is still there to see. I'll add a step between the two passes that applies a new EmployeeNumberAnchorRegex.

The anchor pattern alone should not decide, because I only want to drop a match when the character just before it is a letter. A lookbehind inside the pattern could do that. I would rather check it in the match evaluator against an unmodified copy of the string, so the rule stays visible at the call site. That copy is anchorSource, and the check is m.Index > 0 with char.IsLetter on the preceding character. If that holds, the match becomes an empty string. Otherwise, including a match at index 0, the match stays as it was. Tests should cover these cases. A letter followed by a dot and digits should be stripped. A digit or a space before the dot should leave the text unchanged. A match at the very start of the string should also be unchanged. The existing em-dash cases must still pass. I also still need to look at what exactly the new regex matches.